When a robot has no secondary processor, it answers the secondary main-app version request with status code 2 (bad command id). Today that response is dropped, so the secondary images never get marked "0.0.0" and validation never finishes. That status should be handled and validation completed.

OnSecondaryMainAppVersionResponse returns early when the response is null or when ResponseStatus is not successful. The comment already says that status code 2 during validation should mark the secondary images with "0.0.0" and finish validation. But a status-2 reply is by definition not successful, so the guard rejects it before any later branch can see it. That is the cause. The code path the comment describes is unreachable, and firmware validation on robots without a secondary processor probably stalls.

I will narrow the guard rather than reshape the handler. It should still drop nulls and failures, but let a response through when its StatusCode equals RESPONSE_CODE_BAD_COMMAND_ID. I need to check how && binds against ||. It binds tighter, so the condition reads "null, or (unsuccessful and not code 2)". That is intended. The ?. operators keep a null ResponseStatus dropped. I still need to confirm that the code after the guard actually branches on status 2 and on the validation state. Otherwise a status-2 reply could be treated as a real version. Tests should cover null, success, status 2 during validation (marks "0.0.0" and finishes), and other failure codes (dropped).